The test classes for capture and screen bindings and for cues, timers and messages each keep their own private copies of the same inline scheduler and silent error reporter. These copies have to be kept identical by hand, and they can quietly drift apart. I want these tests to use one shared copy of each helper. The tests should behave exactly as they do today, and the files should be shorter and easier to read.

At the bottom of CaptureAndScreenBindingTests there are two private nested classes. InlineScheduler implements IEntityScheduler and runs each call at once on the calling thread. It saves the outer IsRunningAction value and restores it in a finally, so nested calls leave the flag correct. SilentErrorReporter implements IErrorReporter with empty bodies. CueTimerMessageTests has the same two classes word for word. CalendarActionBindingTests probably already holds equivalents. I still need to check that they are visible to other test classes and not private, and that the scheduler there restores the outer flag in the same way. If it doesn't, nested entity changes in the binding round-trip tests could behave differently. Once that is confirmed, each file can drop its copies and pull the shared ones in with a using static on CalendarActionBindingTests. That keeps every call site unchanged and needs no new file.

Removing the copies makes the Pro.Common.ErrorReporting import unused here. Pro.Loro probably only supplied IEntityScheduler, but I'll check that nothing else in the file needs it before I drop that import too. CueTimerMessageTests needs the same treatment, and its own fake event bus stays where it is. No new test is needed. The existing round-trip test must still pass and must keep asserting the main device, the subrect and the alpha device after loading. That shows the shared scheduler and reporter drive the bindings just as the local copies did.